On the "replace materials" page of the batch recipe change-composition wizard, users can step through materials and see the rows for each one. They cannot do the same for recipes. There is no recipe list to pick from, and choosing the per-recipe view does not narrow the detail rows to one recipe.

I want a recipe navigation list that always reflects the recipes chosen earlier in the wizard. The first recipe should be selected when the page opens. Selecting a recipe should show only that recipe's rows. The per-recipe, per-material and per-recipe-and-material view choices should stay consistent with one another.

The view model already handles materials this way. A material navigation grid context has a SelectedItemChanged handler that recomputes ViewPerMaterialFilter through GetViewPerMaterialFilter. PreSelectFirstMaterialInNavigation picks the first material when the page is entered. Recipes have no equivalent, so the per-recipe detail view has nothing to drive its filter. I'll follow the material pattern instead of inventing a different mechanism, so the two navigations behave the same way to the user and read the same way to a maintainer.

I'll build the recipe context with CommonGridContexts.CreateEntityNavigationGridContext<ListRecipe>. I'll pass a delegate returning SelectedRecipes rather than a snapshot list. The selection is made on an earlier wizard page and can change if the user goes back, and a captured list would go stale. On selection change I recompute ViewPerRecipeFilter. Pre-selecting sets both CurrentItem and SelectedItem to the first recipe and applies its filter.

The filter is a NorrorelFilter on FormulaId equal to the recipe's Id. When the recipe is null, for example when SelectedRecipes is empty and FirstOrDefault returns null, I return an empty filter. The detail grid then shows its rows unfiltered instead of failing.

For the view options, I'll keep one method that stores ViewOptionName and derives ViewPerRecipe, ViewPerMaterial and ViewPerRecipeAndMaterial by comparing the name with the BatchProcessingRecipeChangeCompositionViewOptions names. That keeps exactly one flag true for a known option. An unrecognised name would leave all three false, which is worth knowing.

I still need to check, and probably add, the RecipeNavigationContext, ViewPerRecipeFilter and the view-flag properties. The new methods also have to be wired in: create the context where the material one is created, pre-select when the page activates, and route the view-option change through SetView. The new usings bring in ListRecipe and CommonGridContexts.

Tests should pin down:
- a null recipe yields an empty filter;
- a real recipe filters on its Id;
- each known option name sets exactly one flag;
- pre-selecting with no recipes leaves the selection null and the view unfiltered;
- the grid reflects SelectedRecipes after it changes.